When an enemy is defeated right as the present-box exp-up bonus window ends, the results don't agree with each other. Exp and gold may be paid with the bonus while the drop UI shows no bonus flag, or the other way round. A boss's crystal count can also disagree with the rest. The bonus decision for a single defeat should be made once, so the payout, the crystal and the displayed flag always match.

In the enemy-defeat path, `IsWithInExpUpTime()` on `PlayerInfo` is called three separate times. The first call decides whether exp and gold are multiplied by `PRESENTBOX_BONUS_EFFECT_RATE`. The second decides the boss crystal multiplier. The third runs inside the defeat callback, just before `ShowEnemyDropUI`, and that callback fires later than the payout. The existing comment even treats that as intended: the UI can show the bonus "even when the bonus window ended after exp and gold were paid." Since this is time-based, the window can close between any two of these calls. One defeat can then pay the bonus, skip it for the crystal, and show a flag that matches the crystal but not the payout.

I'll read the flag once into a local, `isExpUp`, right where exp and gold are adjusted, and use it for the crystal check and for the drop UI argument. The closure captures that local, so the UI reports exactly what was paid. I considered keeping the re-check in the callback and adjusting the amounts to match instead. That would rewrite a payout that has already happened, so a single snapshot is simpler and correct. The stale comment has to go. A test would have to control the bonus expiry time so that it falls between payout and the callback firing. It should check that the displayed flag equals the multiplier that was applied, for a boss and for a regular enemy.